Several start-up flows misbehave and the tests don't catch them. The Setting popup, when it slides in from the top, doesn't end up centred. Closing the notice message after it has been shown a second time seems to play its close sound more than once. If level 0's files can't be downloaded because the network is down, the level still counts as updated and the loading cover can stay up. A saved chart with more rows than the song has notes stops the game from starting cleanly. Each of these should behave correctly and be covered by a test.

Here is what the code does now. SettingUI's slide-in only interpolates x, so a window that starts at the top keeps its y offset and never reaches the centre. FileDownloader's _DownloadData logs each failed fetch and moves on, but it always records the online version into GSetting.ListSong and always calls LoadResourceDone when in Home or Game. After an offline attempt, the level therefore looks current and the loader carries on as if the files exist. In MapController, GSetting.StartNote is midiNotes.Count minus allCSVItems.Count, which goes negative when the chart is longer than the note list. The same block also resets isLoadCSVDone twice and never resets isLoadMidiDone.

The fixes belong in those classes, and this file should pin the visible outcomes. For the Setting popup, I assert that Popups/Setting/Window has localPosition exactly Vector3.zero after one second. Checking only x would miss the bug. Exact equality works because the slide snaps to 0 at the end.

For the offline download, I stop GameServer, click level 0, and check three things: the scene is still Home, UISupport/LoadingCover is hidden, and ListSong[0].Version is still 1. Then I restart the server and let the existing happy path run. That proves a failed attempt doesn't block a later successful one.

For the long chart, I append 80 extra rows to the saved 0.csv and reset its write time to the old date, so the "both at version 2" path still skips the download. After the Game scene loads, I wait a second and assert that GameController.Instance.InitDone is true and EngineHost.Errors is 0. A negative StartNote would probably fail somewhere in road building, and this catches it without naming where.

For the notice message, I close it, click the level again so it reappears, and read SoundManager.instance.channel. One more close should advance the channel by exactly one, modulo 4, and leave the popup hidden. A second player or a stale listener would probably advance it twice. The SuperpoweredSDK singleton now destroys later copies, which may be related, but I'm testing the effect rather than that cause.